When the jewelry store's main glass is punched and breaks, its broken shards stay invisible. The shards sit under the glass object, so hiding the broken glass hides them too. Breaking glass should visibly scatter shards, and a test should guard against this coming back.

Brokable falls back to using its own transform as fragmentsContainer when none is assigned, and collects the BrokenFragment children from it. When it breaks, the object probably deactivates itself. Any fragments under that object then become inactive in the hierarchy, even if they were switched on. The jewelry scene builder puts three shards directly under MainGlass, so it hits exactly this case. I would rather move the fragments out from under the object than stop hiding the glass. I reparent them to the object's parent and keep their world positions, so nothing visible shifts. This only applies when the container is the object itself. Separate containers, like the bin's fragmentsContainer, are left untouched.

In the robbery test, I gather the store's BrokenFragments, including inactive ones, before the punch. After the main glass breaks and the alarm fires, each shard must be activeInHierarchy. Checking activeSelf alone would miss the bug, because a shard can be active itself while its parent is hidden.